The fiscal movements and items read from SAP through `sp_GetMovimento` and `sp_GetItens` are not checked for several fields the ADRC-ST reimbursement file depends on. These are the NF-e access key, the participant's CPF, the item's ICMS rate and the item's CEST. Without a test, these fields can silently come back missing or as nulls. The file then ends up with records 1000, 1110 and 1310 blank. We want the HANA path, exercised against the test PostgreSQL, to show the following: the invoice's access key comes through; a CNPJ or CPF the partner doesn't have comes back as an empty string; and each item carries its ICMS rate and CEST.

Today the movements test connects through the HANA provider to the test PostgreSQL and loads the shared SAP documents and the cadastre/tax fixtures. It then checks a long list of fields on the sale and the cancelled purchase: operation, issuer, model, situation, CNPJ, state, ICMS base and rate, quantity, NF-e/NFS-e numbers, phones, e-mail and municipal registration. For items it checks only the code, class and genre. Nothing covers the access key, the CPF, the item's ICMS rate or the CEST. Those are exactly what the ADRC-ST file needs: the key on the 1110 and 1310 records, the rate and CEST on the 1000 record, and the CPF for a consumer sale to be counted at all.

The reimbursement flow is gaining a consumer sale identified only by CPF, with CFOP 5405, which should produce 1200 and 1210. For that to work, the procedures must hand these fields up reliably. I want the lower-level test to pin the contract of `sp_GetMovimento` and `sp_GetItens` directly, so that a failure in the file test can be traced to the procedure or to the writer.

I'd rather not edit the shared fixture strings. They are probably reused by other tests whose expectations would shift. Instead I'll run small UPDATEs after the fixture loads. One sets `U_ChaveAcesso` on OINV document 1. Another sets `U_B1SYS_SPEDICMSRate` to 18 and `U_TX_CodigoCest` to '2106400' on item A001. Item A002 is deliberately left untouched, so it shows how an unset rate and CEST come back.

The edge cases matter more than the happy path. The sale has a CNPJ but no CPF, so `Cpf` must be "" and not null. The purchase in `movimentos[2]` has no CNPJ, so its `Cnpj` must also be "". A null there would likely turn into a broken field when the text file is assembled. For A002, the rate should read as 0 and the CEST as empty. I'll format the rate with `0.##` so the comparison doesn't depend on how many decimals the column returns: A001 should give "18/2106400" and A002 "0/".

For this to pass, the procedures as defined for the test database probably need to select the key, the partner's CPF (likely from `TaxId4` in the tax extension, as the ADRC-ST test suggests) and the two item user fields. Each should be coalesced so that missing values come out empty or zero. The matching HANA scripts and the mapping in `MovimentoRepositorio` and `ItemRepository` still need a look, to confirm that `ChaveNfe`, `Cpf`, `AliquotaIcms` and `Cest` are populated from those columns. The ADRC-ST test also changes its expected count to two exits and checks the keys and the 1000 record contents.

The test should pin the exact 44-digit key on the sale, the empty CPF on the sale, the empty CNPJ on the cancelled purchase, and the item pairs 18/2106400 and 0/ in code order. I'll also add a sentence to the test's summary describing these new expectations, so the documented scope matches what is asserted.